The sensor calibration update methods on the task model (UpdateThermisterCalibration, UpdateHumidityCalibration, UpdatePlatinumCalibration, the UpdateDeafultCalibration overloads, UpdateThermocoupleCalibration and UpdateDPCalibration) return nothing. A caller, whether UI or test, cannot tell whether the server accepted a calibration change or the request failed, so a failed write can go unnoticed. Each of these methods should report success or failure. Separately, when a sensor data audit entry is written with an empty user name, the entry should be attributed to the automated activity, just as it already is when no user is given at all.

Each calibration update method builds a list of CalibrationField entries from its config object. The list starts with the hardware serial in the string slot, followed by the numeric fields for that sensor type. The method then hands the list to UpdateCalibration along with the sensor, transmitter and channel identifiers and the two users. The comment in UpdateThermisterCalibration says it plainly: UpdateCalibration's result is thrown away. Since the public methods are void, the only signal a caller ever gets is an exception, and a server that rejects the change or cannot be reached leaves the caller none the wiser. The other model methods already report failure this way. UpdateCalibrationDueDate and InsertSensorData return bool, and the existing failure test asserts False on them.

The fix is for each public wrapper to return bool and pass back UpdateCalibration's result directly. Every wrapper funnels through that one private call, so this is a small, uniform change across all eight methods: thermistor, humidity, platinum, the linear, lux and UV overloads of UpdateDeafultCalibration, thermocouple and differential pressure. I could instead throw on failure. That would break with how the rest of the model reports errors, and callers that currently swallow nothing would start seeing exceptions. An out parameter or a richer result type is more than callers need. The outdated comment about the result being discarded goes away, because it would no longer be true.

The misspelled name UpdateDeafultCalibration stays as it is. Its spelling is unclear, but callers and tests call it by that name, and renaming it is a separate concern. Changing void to bool keeps existing call sites compiling, because C# lets a caller ignore a return value. The humidity and linear calls in the existing test can stay as they are, and only the calls that want to check the outcome need to change.

The audit entry path in InsertSensorDataAuditEntry currently replaces auditUser with the localised "AutomatedActivity" string only when it is null. An empty string passes straight through and produces an audit record with a blank user. That tells a reader nothing, and it differs from the null case for no good reason. Checking with String.IsNullOrEmpty makes both cases fall back to the automated-activity label. The co-sign user is handled further down and I am not touching it here.

Work elsewhere in the same effort also needs doing. This includes writing alarm limits and the calibration due date with the invariant culture, and closing the response on a WebException so connections are not held. Those changes affect the same request path. The bool result is only meaningful if a failed HTTP call actually comes back as a failure rather than hanging or leaking. Probably UpdateCalibration relies on the same request helper, which returns a default value on WebException, but I should confirm that this default maps to false.

For tests, the happy-path test should assert True on at least the thermistor update against the fake service. The stored-value assertions already check that the fields reach the server. The failure test, which runs with bad credentials or an unreachable service, should assert False on UpdateThermisterCalibration alongside the existing assertions on UpdateCalibrationDueDate and InsertSensorData. It should also still confirm that no uploads were recorded. A test for the audit change would pass an empty auditUser and check that the stored entry carries the localised automated-activity text.